When the user confirms "Deseja gerar um novo agrupador?" in the pacote view, the code saves the selected company and unit into locals that nothing reads. The comment says they are kept for later use. Both the dead code and the misleading comment should go, with no change in behaviour.

In the "new agrupador" branch, the handler copies `selUnidadeCaixa.Empresa` and `selUnidadeCaixa.Unidade` into `nomeEmpresaSelecionada` and `cdUnidadeSelecionada`. Then it resets `ViewModel.Agrupador`, `MetadatasAgrupador` and `NumeroAgrupadorFormatado` and calls `LimparCampos`. The comment says the company and unit are saved before the selector is cleared, which implies they are put back afterward. As far as I can tell, only the group index is actually restored. The two locals look like leftovers from an earlier idea, and the comment now gives the wrong picture of what the block keeps. I am doing the same kind of cleanup elsewhere in the module: redundant `PaginacaoControl` instances, doubled assignments, a stray semicolon.

I will delete both locals and shorten the comment so it only describes the saved and restored group index. Before that, I need to check that nothing further down the block reads either name. The compiler will catch that anyway. I also want to be sure the `Empresa` and `Unidade` getters have no side effects, since those reads will no longer happen. After the change, a manual check should show that answering Yes still clears the fields and starts the next agrupador with the same type.